Several things go wrong in a mission once it is running. A mission's own win and lose events do nothing: in MissionInfo_03 the TNT runner's blast should lose the mission, but the game just carries on. Retrying after a pause keeps the previous attempt's kills, shots, experience and money, so gains are counted twice. Pausing does not fully stop play, since firing and camera drags still get through. Crouched enemies such as the carrier truck cannot be hit at all. Each mission should start clean, end on its own events, pause fully and let every enemy be shot.

Today `GameManager.Awake` reads the mission from the scene param, starts the clock and records `tmp_current_mission`, and that is all. Nothing listens to `tmp_event_trigger`, so a mission's `win_trigger` and `lose_trigger` are never compared with what the game publishes. The per-game counters and gains in `GameContext` (`og_win`, the weapon-used flags, `og_shot_count`, grenade and bomber counts, the `og_enemy_killed` kv, `player_exp_tmp`, `player_money_tmp`) are never cleared, so a retry inherits the last run's values.

My plan is for `Awake` to zero those values and register a listener on `tmp_event_trigger`, with `OnDestroy` removing it so a torn-down manager is not called back. The handler posts `GameOver` with "STATE_WIN" when the value matches the mission's win trigger and "STATE_LOSE" when it matches the lose trigger. It ignores null or empty values, because clearing the key should not end anything. Win is checked first, so an event named as both would count as a win. I only register the listener when the mission info exists, since the handler reads `playingSceneParam.missionInfo` directly. The reset belongs here, where a fresh game begins, and not in the retry button, so every path into a mission starts from zero. Retry probably goes back through this `Awake`, and I still need to confirm that.

Pausing sets `ShooterGameTricker.timeScale` to 0. That is the game's own scale, which only code that opts in respects, so input and other systems keep running. I am making that property forward to Unity's `Time.timeScale`. Once it does, `Time.deltaTime` is already scaled, and `DeltaTimeGame` has to drop its own multiplication. Otherwise any scale other than 0 or 1 would be applied twice. UI tweens and delays that must keep working during a pause need a check that they run on real time. The camera's rotate comment and sensitivity also change in the same area.

In `Attack`, every `AbsCombatantController` that answers false to `IsShow` is skipped. The combatant base class answers false while crouched, and the carrier sits in `Crouch`, so it can never be hit. Hiding behind cover is really a player mechanic. So I am narrowing the skip to `InputSoldierController` and dropping the crouch-based `IsShow` from the base class. The player controller then has to answer `IsShow` itself, and that needs checking so the player's cover still works.

Tests should pin these down:
- In MissionInfo_03, the TNT event leads to "STATE_LOSE".
- Killing all remaining units sets `og_win`.
- Attacking the crouched carrier lowers its HP.
- Retry returns `og_enemy_killed`, `og_shot_count` and the temporary experience and money to zero.
- While paused, neither the shot count nor the camera angle changes, and shooting resumes after unpausing.

An existing test that lets the TNT runner live has to kill it first, or the mission now ends partway through.